The action validator clutters every visitor call with explicit casts to IActionVisitor<GameState, ActionValidity> or IActionVisitor<GameState, IEnumerable<IGameStateChange>>. These casts repeat what the validators and executor already are, and they make the validation flow hard to read. Nearby files also carry small leftovers: using directives for their own namespace, a using for VelteVio, and a stray double semicolon. I want this tidied so the code reads plainly, with no change in behaviour and a clean build without warnings.

CheckSingleAction and Visit(CompositeAction) both call Accept on an action with LocalValidator, ActionExecutor and FutureValidator. Each argument is cast to the matching IActionVisitor interface first. The flow itself is sound. A local check runs on the real state. If it passes, the state is cloned with GameStateCloner, the executor's changes are applied to the clone, and the future check runs on the result. The composite path applies every step's local check and changes to one cloned modState, then runs the future checks in order and returns the first failure. None of that logic needs to change. Only the noise around it does.

The casts look redundant. If LocalValidator and FutureValidator are typed so that each implements only the ActionValidity visitor, and ActionExecutor only the change-sequence visitor, the compiler can infer Accept's result type from the argument alone. That needs a look before I drop them. A concrete type that implements several IActionVisitor closings would make inference ambiguous, and the casts may have been added for that reason. Once the casts go, IEnumerable is no longer named here, so the System.Collections.Generic using can go too. Retyping the properties or adding wrapper helpers would be more churn than this cleanup deserves.

The same pass removes usings that import the file's own namespace, or VelteVio from inside VelteVio.Scala40.AI. It also removes the double semicolon after the collection initializer in the state-change builder. These should not change behaviour. The existing validation tests should pass unchanged. They should cover a single action that fails locally, one that fails in the future check, and a composite whose later step breaks an earlier one. Each should also confirm the caller's GameState is left untouched.